The service handler in the FendeVex.TeldaviaREST namespace spells out every use of the REST client and its HTTP result type with a separate TeldaviaRest namespace prefix. That namespace differs from the handler's own mostly by letter case, which is confusing to read and easy to mistype. It also means the same word appears as both a namespace and the Config.ApiURL.TeldaviaRest lookup. The client types should sit in the same namespace as the handler and be referred to by their plain names, with no change in how requests are made or results handled.

Right now the handler reaches its HTTP client through the qualified name TeldaviaRest.Client, and the disposable response through TeldaviaRest.HttpResult. MakeClient resolves a config name through MetaHandler.ExtractConfigName. It then builds a client from locale, brand, the URL returned by Config.ApiURL.TeldaviaRest(overrideConfigName) and PORT. GetServiceVersionAsync returns the client's APIVERSION constant. Each of the async operations follows one pattern: convert the Thrift request with ThriftToREST, create a client, await the REST call inside a using block on the HttpResult, and convert output.Response back with RESTToThrift. The pumps, graph, speed, diameter, catalogs and custom table fluid calls all look like this.

The problem is naming, not behaviour. The handler's namespace is FendeVex.TeldaviaREST, and the client lives in a sibling namespace called TeldaviaRest. Two namespaces that differ mainly by casing are a trap. The identifier TeldaviaRest also serves as a method name on Config.ApiURL, so one word means two different things a few characters apart in MakeClient. I want the client and HttpResult types declared in FendeVex.TeldaviaREST, so the handler can write Client and HttpResult directly.

I could keep the separate namespace and add a using directive, or a using alias, at the top of this file. That would shorten the lines but leave two near-identical namespaces in the project, so it does not solve the confusion. Moving the types into the handler's namespace gets rid of the duplicate. The edits here then reduce to dropping the prefix everywhere. That touches the MakeClient signature and body, the APIVERSION reference, and the local declarations and using statements in each async method.

The other work sits in other files. The source files that declare Client and HttpResult need their namespace declaration changed. Every other place that uses TeldaviaRest.Client or TeldaviaRest.HttpResult, or has a using for the old namespace, probably needs the same treatment, and I still need to search the project for them. I also need to check whether anything outside this assembly refers to these types by their full name. If so, that is a breaking rename for those callers.

The main edge case is name collision. Client is a very generic name. If a Thrift-generated service or any other type called Client or HttpResult is already visible in FendeVex.TeldaviaREST, or comes in through a using in this file, the unqualified name becomes ambiguous or silently binds to the wrong type. I need to look at the using directives and the generated Thrift code before relying on the bare names. Config.ApiURL.TeldaviaRest should keep resolving as before, because it is reached through Config.ApiURL rather than as a bare identifier. Once the old namespace is gone, that word no longer has two meanings here.

Behaviour should not change, so tests should show that. Calling GetServiceVersionAsync should still return the client's APIVERSION value. Each async operation should still go to the URL built from the override config name and PORT, still pass the converted input where it passes one now (the catalogs call passes none), and still return the converted response. The HttpResult should still be disposed after the response is read. A build of the whole solution will catch any caller still using the old qualified names.